The sell-all routine and the continue/restore code walk the equipment inventory category lists with a hardcoded count of 6. If the number of equipment categories changes, these loops would skip categories or index past the end. They should cover exactly the categories that actually exist.

In AllSellBtnScript, two loops walk GSD.E_INV_LIST_LIST_GL, one per equipment category, and both stop at a literal 6. The first goes through every item and works out sale value with the carried smag multiplier. The second gathers items into delitem for removal. The ContinueObject loop over the same lists also uses 6. The literal is a second copy of the category count. If categories are added, those lists get ignored and sales undercount. If categories are removed, the loops index out of range. GSD.EQUIP_CGL already names that count, so I bound every one of these loops by it so they follow one definition.

I could use GSD.E_INV_LIST_LIST_GL.Count instead. Still, the other code that sizes these lists probably uses EQUIP_CGL, and matching it keeps things consistent. Other literal 6s that mean the category count still need a search. A test should fill every category, including the last one, run sell-all, and check that all items are gone and the sale total counts each of them.